On machines with a regional setting that uses a comma as the decimal separator (German, for example), the KUKA inline post-processor writes values such as the TCP path acceleration and the approximation distance in the LCPDAT declarations as "2,5" rather than "2.5". The controller cannot read these declarations. The generated robot code should always use a period as the decimal separator, whatever the culture of the PC it is generated on. The same kind of output in other post-processors should behave the same way.

The LDAT declaration for the V_8_3_29 and V_8_5_58 system software is built from ordinary interpolated strings. The VEL value goes through FormatManagerKuka.VelCpFormatted and is probably formatted with a fixed culture already. ACC and APO_DIST are interpolated directly from KukaInlineMotionSettings.GetTcpPathAcceleration and GetApproximationDistanceForLinearAndCircularMove. Plain interpolation formats with the current thread culture, so if those getters return floating-point values, a comma-decimal locale puts commas into the KRL text. The fixed literals such as "APO_FAC 50" are not affected.

I could switch the thread culture for the whole post-processor run, but that is global and fragile, and it would also touch UI or log text. A dedicated formatting helper would be a bigger refactor. Wrapping each affected fragment in FormattableString.Invariant is local and explicit. It needs a using System directive, and it leaves the string concatenation structure unchanged. I will wrap only the ACC and APO_DIST fragments here. The other interpolated parts of these declarations, such as ORI_TYP, AXIS_VEL and AXIS_ACC, still need a check to see whether they can carry decimals. The same pattern goes into the arc-welding start and end data, the Sinumerik frame and joint output (where explicit format strings get CultureInfo.InvariantCulture), the Fanuc weave and seam-tracking events, and the Motoman PD value.

A test should set CurrentCulture to de-DE and generate an LCPDAT line with fractional acceleration and approximation values. It should then assert that the line contains "ACC " and "APO_DIST " followed by values with a period and no comma, for both system software versions.